In the getter that reports a document's match status, the local variable holding the result of BelegExtensions.GetAbgleichStatus is named lieferscheinPruefungStatus. That name suggests a delivery-note check rather than the general match status. It should carry a name that matches what it holds, so readers are not misled. Behaviour must stay the same.

The property getter calls BelegExtensions.GetAbgleichStatus(this, out hinweis, out quelle) and stores the BestellungAbgleichStatus in lieferscheinPruefungStatus. It turns that into a string, appends ": " plus the hint when hinweis is not empty, and returns a Tuple of status, text and source. The setter forwards the three tuple items to SetAbgleichStatus. The only problem is the name. It points to a delivery-note check, while the value is the order match status that the method returns. A reader could easily think a different status is being read here.

I will rename it to abgleichStatus, which matches the type and the method it comes from. It is only a local, so nothing outside the getter refers to it. Renaming keeps the logic exactly as it is, including the empty-hint case and the tuple order. That is safer than restructuring the getter. The same kind of cleanup is happening elsewhere: belegNummer becomes positionsNummer and gStates becomes enabledGhs, so this fits that pass. The code should compile as before, with no new tests required. An existing test of the tuple contents, if there is one, should still pass unchanged.